Several view models use local variable names that hide what they hold. In the notification settings view model, a variable called `_post` holds a configuration value that is then used as a URL, for the token request and later for the edit-notifications endpoint. Other view models have similar names, such as `MyComman`, `My`, `_hrefCita`, `TokenId`, `user_patient`, `myId` and `result1`. The names should describe their contents so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this view model, two methods each fetch a value from `mainViewModel.Parameters.GetValueByKeyFromApi` and store it in a local named `_post`. The value is passed to `apiService.GetToken`. In the update method, the same local is then reassigned with the `UrlEditNotificationsHomologation` value and passed as the first argument to `apiService.Put`. Nothing is posted through that variable; it is an address, and the underscore prefix makes it look like a field. I'm renaming it to `url`. It stays a single reassigned local, not two separate variables, because the other notification view model follows the same pattern, and I'm giving it the same name there so the two match.

This is a rename only. The call order, the arguments, the `_token` local and the error handling under `!response.IsSuccess` all stay as they are. I'm leaving `_token` and `_model` alone so the change stays small. The main risk is missing one usage of `_post` inside a method, which would stop the build. Because these are locals, nothing outside the methods depends on them.

The same cleanup covers the other unclear names. `TokenId` becomes camelCase `tokenId`, `user_patient` becomes `tokenPatient`, `myId` becomes `localDataFolder`, `result1` becomes `response`, and `_hrefCita` becomes `hrefForgotPassword`. `MyComman` becomes `RequiredFieldsAlertCommand`, but it is a public command and XAML probably binds to it by name, so I have to update those bindings too. A rename does not need a new test. I will build the project and check that the required-fields alert still appears from the page that binds to that command.